The job test classes each carry their own copies of the same small helpers: reading the coin count, checking whether a popup is open, reading a label's text, getting the current scene, and writing the daily-reward timestamp. Jobs14Tests also makes itself an event listener just to collect game events. The copies have already drifted in signature and in how they build stored data. Jobs14Tests should use one shared set of these helpers, the same set the other job tests use, so a fix or change in one place reaches every test. The tests themselves should check exactly what they check now.

Jobs14Tests implements EventListener itself. Its explicit OnEvent appends every event to a private events list, and Boot registers the test instance with the EventManager. The class also defines Coins, which reads the coin stock from its cached inventory, a static IsOpen that wraps TestGame.Popup, and Text, which reads an RTLTextMeshPro component's text through host.Find. Boot builds the DailyRewardManager JSON by hand from DateTime.Now. The lose-and-retry test reads SceneManager.GetActiveScene().name directly and calls TestGame.Popup by its full name. Jobs13Tests and Jobs16Tests have their own versions of several of these, each slightly different.

The cause is plain duplication. Each job test grew its own helpers, and nothing shared them. TestGame already exists as the shared boot helper, so it is the natural place to put these. It is gaining a Store/Boot split, SecondsAgo, Inventory and DailyRewardTaken, and it is becoming the home for the readers too. I add `using static TestGame` so that Coins(), IsOpen and Text read as they did before, and Popup and Scene() can be called without a class name. That keeps every assertion the same apart from the receiver names and the scene read, which becomes Scene().

For events, I could keep Jobs14Tests as an EventListener, but that ties the test class to a game interface only to fill a list. I would rather use a small EventRecorder that keeps its own public events list and register that with the EventManager. MatchCredits and the NoMoveAvailableGameEvent assertions then read recorder.events. Other test classes that need events can reuse the same recorder without copying OnEvent. The recorder is a field created with the test instance, and it is registered in Boot at the same point the test instance was registered before. The event window stays the same.

For the boot data, DailyRewardTaken() with its default of zero seconds ago should yield the same "lastDailyRewardTime" string the hand-built version did. Both go through TimeConvertor.DateTimeToUnixTime on DateTime.Now, and the shared one turns the result into a string before joining it into the JSON. I still need to confirm that the shared Text matches the old behaviour. TestGame imports TMPro rather than RTLTMPro, so it probably reads a TMP_Text base type. That should cover RTLTextMeshPro, but a label that reads differently through the base type would break the level-index and price checks. The shared Text is also called without a host argument, so how it finds objects needs a look. Coins() will probably go through ServiceLocator rather than the cached inventory field. That should be the same service, but it is worth a check.

Once the helpers leave this file, its System, System.Collections.Generic and RTLTMPro imports are no longer needed. The UnityEngine.SceneManagement import stays for whatever else uses it. The other partial parts of Jobs14Tests need a look in case they rely on the removed Coins, IsOpen, Text or events members, or on the class being an EventListener. Jobs13Tests and Jobs16Tests are being moved onto the same helpers, so any signature I settle on has to fit their calls too. Jobs13 calls Inventory(300) with free entries defaulting to zero, and Jobs16's BootToMap now takes stored strings.

No new behaviour is needed, so no new test is either. The existing Jobs14 facts are the check: the no-move event fires only after the second draw, match credits add up, the lose popup hides its next-level button, and retry returns to "MapSaga" with "4" in the level-start label. They should all still pass. The Jobs13 and Jobs16 suites should pass too, since they now share the same code.